Player and per-player UI collections are fixed-size arrays, so the roster cannot grow or shrink as players join or leave a room. These collections should become resizable lists, and the CPR button UI update in PlayerEntity must keep working against them.

Right now the CPR UI update in PlayerEntity walks CPRButtonUIs and CPRReadyButtonUIs by index, bounded by their Length. For each entry it shows or hides the button depending on whether CPRInProgressEntity is set. MapData._Players is now a List<PlayerEntity>, and these two CPR collections are moving to lists as well. Length does not exist on a List, so these loops stop compiling. The declarations of the two fields probably sit in another part of the partial class and still need a look.

The smallest correct fix is to bound both loops by Count and keep the indexed access, which still works on List. I am not switching to foreach, because it would change nothing in behaviour. Other loops over _Players in the enemy, trap and heal code already use Count. A test should check that the buttons still toggle correctly when a player is added to or removed from the lists.